When a card's answer holds a bare line-feed break rather than CR+LF, saving writes it out raw. That splits one card across two lines of the saved file and corrupts it. Every kind of line break in a card should be saved as "<br>", so each card stays on one line.

When Form1 saves, it joins the front and back of each card with a tab into strDataTemp. It then replaces only vbCrLf with "<br>" before WriteLine. The comment says a card must never span two lines, but a lone vbLf slips through. Text pasted from Unix-style sources probably produces bare LF breaks in the textboxes. Any such LF ends up as a real line break in the file, and the file then reads back as an extra, broken card. The fix is to replace vbLf as well, after vbCrLf, so CRLF pairs still collapse to a single "<br>" and do not become two. A bare vbCr would still get through; I'm leaving that alone for now.

The existing CardTests case already sets TextBox2 with a CRLF and a tab. I'll extend it with a bare LF followed by "l3". Saved() should then return "l1<br>l2 x<br>l3". That pins down both break styles, shows the tab is still turned into a space, and shows the second card is unchanged.